The helper in StartScreen that swaps a theme icon onto a menu button takes parameters named NEW_INDEX and OLD_INDEX. The names read like constants and hide which value picks the theme and which picks the button. Callers can easily pass them in the wrong order. Rename them so each one plainly says what it indexes, without changing behaviour.

ReplaceThemeButtonIndex uses OLD_INDEX only to index themeMenuButtons. It uses NEW_INDEX only to index ThemeInfoSet.instance.data, which supplies both the themeIcon sprite and the themeIconBGColor for the button's parent Image. So "old" and "new" are misleading. One argument is a position in the button array and the other is a theme's position in the data set. The all-caps style also suggests constants. I'll rename them themeIndex and buttonIndex and keep the current parameter order, so every existing call site stays correct. Swapping the order to put the button first would be tidier, but it would silently flip the meaning of positional calls. This is part of a wider cleanup of vague local names in other scripts.

Behaviour must not change. The same sprite and colour must land on the same button for the same arguments. The call sites probably still deserve a quick look to confirm they pass the theme index first. A check only needs to confirm that a call assigns data[themeIndex]'s icon and colour to themeMenuButtons[buttonIndex].